The comments on our GetHashCode overrides have drifted from the code. They describe casting 2166136261 to int, but the code starts from FNV1Hash.Init. Some also call the scheme FNV-1a when it multiplies before XOR. They should describe what the code actually does.

In this override the hash starts from FNV1Hash.Init, multiplies it by FNV1Hash.Prime, then XORs in the hashes of Texture, TextureType, OverrideNameHash and BindPoint in turn, multiplying by the prime between each. The comment above it still says the start value is 2166136261 "cast to int". No cast appears anywhere, because the offset basis comes from FNV1Hash.Init. I want the comment to name FNV1Hash.Init and keep the number 2166136261 next to it, so a reader still sees the offset basis. The rest stays as it is: the prime, the multiply-then-XOR order, the wrap on overflow, and the point that field order matters.

The same stale cast wording sits in many other GetHashCode overrides across the namespace, so I fix them all to match. Several of them call the mix FNV-1a. Multiplying before the XOR is FNV-1, so I correct that label too. This is a comment-only change and the expressions stay untouched, so every hash value stays the same. No new test is needed. An existing test that checks a known hash, or that equal objects give equal hashes, should still pass unchanged.